When I export to a path that already ends in .stl but don't pass export_format "stl", the STL quality setting is ignored. The file is still written as STL, so its mesh quality should follow stl_quality, defaulting to fine, just as it does when the format is given explicitly.

Right now the code appends an extension from export_format only when outputPath has none. An existing extension always decides the output type. The STL quality block, though, is gated on requestedFormat == "stl". So a call with "part.stl" and no export_format produces an STL file while skipping the step that reads stl_quality and sets the fine-or-coarse value. That file's tessellation then depends on whatever setting was already in place rather than on our default of fine. Because of the extension rule, the format that actually gets written is the one on the path, so the quality check should look there too.

I'll gate the block on the final outputPath extension being ".stl", compared case-insensitively. The check has to come after the extension is filled in so that a bare path with export_format "stl" still qualifies. The test should export "by-extension.stl" with no format argument and assert that its facet count equals the fine export's.